GetAllDependents never finishes when the links between components form a cycle, because it keeps walking components it has already collected. It should collect each connected component once and then stop, so that callers working on cyclic link graphs don't hang or overflow the stack.

Right now GetAllDependents loops over the links, casts the far end (Origin or Destination, whichever isn't this) to CODComponent, adds it to pDependentSet, and recurses on it every time. Nothing checks whether that component was already in the set. So with A linked to B, B's walk reaches A again, then B again, and the recursion never ends. The doc comment even admits this. Since pDependentSet is already a set, I can use it as the visited marker instead of keeping a separate visited collection.

I record pDependentSet.Count before calling Add and only recurse if Count went up. This assumes CODComponentSet.Add ignores duplicates, which I still need to confirm. If Add returns a bool, that would be cleaner, but I'm not sure it does. Comparing Count avoids any guess about Add's signature.

Edge cases:
- The starting component itself will be added when a neighbour's links lead back to it. That is existing behaviour and stays as it is.
- The cast still throws for linked nodes that aren't CODComponent.

I'll update the comment to match. A test should build a two-node cycle and a self-loop, then assert that the call returns and each component appears exactly once.